The managed binding has no shared way to name the error codes that the engine reports. Callers who catch a PDFException, or who inspect a return value, get only a bare number and must guess what it means. A public, documented set of named error codes is wanted in the common namespace, so that callers and tests can compare errors by name. Out-of-range array access, for instance, should report a parameter error.

The common namespace currently holds enums such as the fill modes, which end with e_FillModeWinding = 2, but nothing for error codes. The new fxcrt test expects PDFException.GetErrorCode() to return a value it can compare against ErrorCode.e_ErrParam. So a managed enum with that exact name and member is needed. I am adding it beside the other common enums rather than inside the fxcrt wrapper classes, because both return values and PDFException carry these codes, and so should every module, not only fxcrt. Each member gets an explicit integer value, from e_ErrSuccess = 0 through e_ErrTabOrderMgrInvalidAnnot = 13. That way a raw native number maps straight onto the enum, and the mapping does not quietly depend on declaration order. Each member also gets a summary comment, as the neighbouring enums have.

The values need to match what the native side reports. I have to confirm that against the native headers, and confirm that PDFException.GetErrorCode returns this type, which still needs a look in the exception class. Two members sound alike, e_ErrParam and e_ErrInvalidParam, so I should check which one native code raises for an out-of-range SetAt. The test pins down e_ErrParam for RectFArray.SetAt at index 3 on a one-element array.